Several names in the ads, home-screen and game-panel code are misspelled or say nothing about what they hold. Examples are ReadyAtPostion, ChangeVisiblility, UpdatUI, IsVaildParams, CubRemains, and locals such as anyIndex, anyId, interace and infaceGroup. Typos in public members spread to every caller and make the code harder to search. Vague locals hide what the logic is checking, such as which level gates the small ad. I want these names spelled correctly and made descriptive, with no change in behaviour, so the code reads plainly and new call sites don't copy the mistakes.

The static members on AdsManager carry typos: ReadyAtPostion, which only calls available_at_position, and ChangeVisiblility, which logs a warning and calls change_visibility_of_position. Callers of ReadyAtPostion exist in at least AdsManager's own init path, HomePanel, AdsButton and GamePanel, and GamePanel also calls ChangeVisiblility. SphereControl exposes CubRemains, which returns Cube.transform.childCount. GamePanel reads it when it decides whether to offer the help button. HomePanel has UpdatUI, and AdsButton has a private IsVaildParams. None of these misspellings is a bug. They just make the code awkward to read and grep.

The approach is a straight rename with no compatibility aliases. These are members inside the game project, not a published API, so keeping the old names as forwarding shims would only keep the typos alive. Every call site has to move in step, or the build breaks. That means each ReadyAtPostion caller, the ChangeVisiblility calls in OnIapPurchased and UpdateBanner, every UpdatUI call in HomePanel, and the CubRemains read in GamePanel's help check. Further files may reference these names too, so a project-wide search for each old name is needed. The log text in ChangeVisibility should match the new method name. The rename could be missed anywhere the name is looked up by reflection or inspector-wired events, such as a UnityEvent pointing at UpdatUI, because the compiler won't catch those. That still needs a look.

Local names get the same treatment. In GamePanel, anyIndex is really the level fetched with Levels.GetLevel(29), whose completion gates the small ad and whose Index anchors the modulo-9 schedule, so smallAdLevel fits. anyId is the newbie level that drives newbieHand, so newbieLevel fits. In AdsManager, interace becomes listener and infaceGroup/inface become listeners/listener. isValidPostion in AdsButton gets its spelling fixed. The comment "Object Interace" becomes "Listeners".

There is no behaviour to pin with a new test. The conditions, the GetLevel(29) argument, the modulo expression and the listener iteration over a copy all stay exactly as they are. The check is that the project compiles, that the existing ad flows still behave the same (banner hide on no-ads purchase, help button threshold, box2 readiness on the home screen), and that no serialized reference to a renamed method is left dangling.